On Mono, closing a workspace tab from its context menu can throw when keyboard focus is inside the page being closed. Closing an embedded MelriNix tab, a fingerprint management view or a received-data view should work whatever control has focus, and the tests should cover that case.

Today RemovePage is static and simply removes the page from tabWorkspace. It already handles one Mono quirk, where Mono keeps selecting a removed last page. On Mono, when the focused control sits on the removed page, focus falls back to the TabControl. Its selected index still points at the page that is gone, and it throws. The fix is to move focus off the page before removing it, by setting the host's ActiveControl to the TabControl. Since ActiveControl belongs to the form, RemovePage has to stop being static. Focusing the TabControl first means the removal no longer has to shift focus away from a control that is disappearing.

The existing close tests never focus anything on the page. Each one should first select a control inside the page: mtxServerPortNumber for the embedded tab, grdFingerPrintData for the fingerprint view, and the grdReceivedData grid for the reader page. Then it clicks the close menu item and checks as before that the page is gone or the workspace is empty. This pins down the focused-child path that currently throws.